The CFD invoice report crashes while building the issuer address when an invoice has neither an expedition address nor fiscal address data for the emitter. The report should still render, leaving the address blank, rather than throwing a null reference error.

In this report, when the first branch (the one that formats domi into lbRDireccion) doesn't apply, the code unconditionally falls into the else and reads esqFactura.Emisor.DomicilioFiscal, then dereferences df.calle and the other fields. If the parsed invoice has no Emisor, or the Emisor carries no DomicilioFiscal, that throws and the whole report fails. Such documents probably exist, since some CFD variants leave the fiscal address out.

I'll turn the else into an else-if that checks both esqFactura.Emisor and its DomicilioFiscal for null. The body stays as it is. When both are missing, lbRDireccion is left with whatever text it already had, so it's worth confirming that is empty and not a designer placeholder. I'm not rewriting every field access with null-conditionals, because the existing IsNullOrEmpty checks already handle missing individual fields. A test should render an invoice with no emitter fiscal address and expect no exception and an empty address. It should also check that a normal invoice still formats its address the same way.